The comments in the picker-session and tag-configuration code are full of internal tracker references and shorthand labels: "PT-5277 §8", "PT-5210 v2.9", "AP48", "AP66", "PT-4515 invariant", "Part D", "G7", "B2". Someone reading the code without the tracker can't tell what these mean, and they go stale as tickets move. The goal is to remove these tags from comments and doc summaries so each comment reads on its own and still says what the code does and why. Behaviour, log semantics and structure must stay exactly as they are.

The comments in this class lean on ticket IDs and planning labels. Some examples: "PT-5235" on the session class-order override, "PT-5277 §9.4'" on partitioning by RelatedClass, "AP48 per-property format" after GetPickerPropertyAdditionalTagFormat, and "Native-view AP66" where a missing name is added as Mandatory. Most of these comments already describe the behaviour in plain words. The tag is a prefix or suffix that only means something to someone with the tracker open. I want the code to carry its own explanation.

Where the rest of the comment already stands alone, I drop the tag and capitalise the first word. Some tags are the whole qualifier, and there I keep the words that carry meaning. "PT-5277 Part D fallthrough" becomes just "fallthrough", which still matches the `continue` on an empty session format. "Native-view AP66" becomes "Native view:". "PT-4515 invariant" goes away, and the sentence still states the invariant: other-container entries keep their exact positions. The comment on the hierarchy enumeration keeps "class hierarchy, not the runtime object class", because that is the real point; only the "PT-5275/PT-5277" and "PT-5509 Issue 2b" markers go.

I am not rewording the comments beyond that. The aim is removing opaque references, not re-documenting, and bigger rewrites risk adding claims the code doesn't back. Some parenthetical hints are self-explanatory and stay, such as "host-mismatch scope rule (1D)". That label is unclear, but it is not a ticket ID in the same form, and I leave it rather than guess at it.

Not every tag sits in a comment, so I have to watch where each one lives. In this class they are all comments or XML doc summaries, so no runtime behaviour changes. In the companion files, though, one tag is inside a Log.Info string: "(PT-5331 batched placed reads)". Changing it to "(batched placed reads)" alters emitted log text. The log line is `[ExTags]`-prefixed and keeps its wording otherwise, but anything grepping logs for "PT-5331" would stop matching, so that probably needs a quick check. Also in the companions, an inline "// PlantObjectId (PT-5180)" only restated the type, so the whole comment can go.

This class has no string literals carrying tags. The Log.Debug calls in CommitPickerSession don't reference tickets and stay as they are.

No test needs to change for the comment edits, since behaviour is identical. Building and running the existing suite confirms nothing slipped outside a comment, for example a stray edit to the `relKey` or `relatedEnum` logic near the reordered comments. A simple search for "PT-" followed by digits, and for the AP/G/B-style labels, across these files confirms no leftovers. If any log assertion in tests matches the batched-reads message text, it has to be updated to the new wording.